The very first weight reading a processor receives is stored but then skipped by the check that normally follows an update. Any handling that should react to a reading, such as one that is already stable, never happens for it. The first reading should be handled like any later one.

Today, once a reading differs from the held `Weight`, the method checks for a null `Weight`, assigns the new reading and returns straight away. That early return means the check after the assignment never runs for the first reading. Later readings reach it unless they are within `m_tolerance` of a stable held reading. So a scale whose first report is already final is held but never acted on. I could copy the post-assignment check into the null branch, but that duplicates logic. Simpler is to drop the early return and guard the tolerance comparison with `Weight != null`. The short-circuit then avoids dereferencing a null held reading, and the first reading falls through to the assignment and the check.

`Equals(weightInfo, Weight)` comes before this and already handles the null held value. Whatever the code above the equality check does with its input is untouched. A test should feed a first reading that is stable and confirm the downstream check fires. It should feed an unstable first reading and confirm it is stored. Afterwards, a reading within tolerance of a stable held one should still be dropped.